On the Notifs screen, a signed-in user without a subscription sees a prompt whose button should open the subscription screen. After visiting the subscription screen and coming back, one tap opens it twice, so Back leads to a second copy. One tap should open it exactly once.

Each time the fragment resumes, it sets the error view's Title, Subtitle and ButtonTitle and attaches a new ButtonClick handler with +=. Nothing ever removes a handler, and the existing comment says so outright. The first visit works. After tapping through to PremiumSubscriptionActivity and pressing Back, the resume adds a second handler. The next tap then starts two subscription activities, and a single Back lands on the duplicate instead of the main screen.

I could store the delegate and unsubscribe it in OnPause, but that spreads bookkeeping into every screen that uses the error view. I'd rather have ErrorView keep one handler, so that each handler attached at resume replaces the previous one. The fragment code can then stay as it is, and only the comment changes to say this. I still need to check other ErrorView users to confirm none rely on stacking several handlers.

The test should sign in without a subscription, open Notifs, tap the button and go Back. It must do this once before the real check, because the bug needs a second resume to appear. It should then tap again, press Back, and assert that the screen starts with MainEvtActivity.